The order list windows no longer build because the bare `Order` type name is ambiguous, and in the to-order list, clearing the category filter does not reliably refilter the list. The lists should compile again, and clearing the category should always show the full list.

In this to-order list view model, `LoadData` declares its list as `List<Order>` and asks `CalnetecApi.Select` for that type. Most of the other list view models do the same; the accept list instead deserializes its `List<Order>` from `Utility.callCalnetecAPI` with `JsonConvert`. `Order` probably now resolves to more than one type in scope, and `SMSResponse` in the to-collect list seems to have the same problem. Rather than juggling `using` directives, I qualify the model as `Models.Order` everywhere, which makes the intent explicit. The same goes for `PH.Common.SMS.SMSResponse`. The accept-list print call also has to pass its report parameter as an array, probably because `Utility.printPDF` now expects one; that signature still needs a look.

`ClearCategory` currently sets `SelectedCategoryIndex = -1`. As its own comment admits, `SelectedCategory` only changes if the view binds both the index and the item. Otherwise the filter stays applied while the combo looks empty. Setting `SelectedCategory = null` directly drives the refilter, and the combo follows through its SelectedItem binding. The view's bindings still need checking so that nothing relies only on the index. A test should confirm that after a category is selected, clearing it leaves `SelectedCategory` null and restores the unfiltered list.